The client code refers to message IDs and error codes through many different enums. Login uses NetErrorCode.NONE and NetMessage.MSG_LOGIN_WORLD, other screens use ERR_OK or ERR_SUCCESSED, and requests are spread across several opcode types. Move this file onto the unified NetMessage and NetErrorCode naming so every handler and request uses the same vocabulary and the project builds consistently.

This handler reads a ushort error code. When it equals NetErrorCode.NONE, it proceeds with login: it updates the login GUI, sets the local player's sub-UID and sends a packet tagged MSG_LOGIN_WORLD carrying uid and idx. Other handlers are moving to a single success value, ERR_NULL, and to MSG_-prefixed entries in one NetMessage enum. The world-login request is MSG_PLAYER_LOGIN there. So this file has to follow, or its success check and opcode names will drift from the rest.

I only rename the identifiers. The read order, the push order (opcode, uid, idx) and the comment about pushing before the header update all stay as they are. The wire format only holds if ERR_NULL has the same numeric value that NONE meant and MSG_PLAYER_LOGIN has the same value the server expects for the world login. I still need to check both against the enum definitions.

A test should pin down two things. A zero or success error code takes the login path. The outgoing packet starts with the expected opcode followed by uid and idx.